The code that turns an HTTP exception status into an error kind names members that the error-kind enumeration does not have, so it does not build. A cancelled request and a server protocol violation should map to the error kinds that actually exist.

The switch turns each HttpExceptionStatus into an ErrorCode3. For RequestCanceled it returns ErrorCode3.Canceled, spelled with one "l", but the enumeration's member is Cancelled. For ServerProtocolViolation it returns ErrorCode3.ServerProtocolViolation, a name the enumeration does not define. The enumeration is being extended with ConnectionClosed, ConnectFailure, SocketError, NameResolutionFailure, ProtocolError, ProtocolViolation and AsyncError. The right targets are therefore Cancelled and ProtocolViolation.

I could instead add Canceled and ServerProtocolViolation to the enum. That would leave two names for one meaning. The kinds are also shared beyond HTTP, since TlsException sets an ErrorCode3 through SetProblemType, so the generic ProtocolViolation fits better than an HTTP-specific name. The other cases, such as SendFailure to SocketError and ConnectionClosed to ConnectionClosed, already use names that exist, so only these two returns need fixing. Other code may still use the misspelled or HTTP-specific names and needs a look. A test should check that RequestCanceled gives Cancelled, and that ServerProtocolViolation gives ProtocolViolation and not ProtocolError.